In the generated test scenes, the alarms on the parked car in the wheels mission and on the jewelry store stay silent when they trigger. Their AudioSource has no clip. Both alarms should audibly sound while active and stop when the mission ends, as the plaza bank siren already does.

Right now the car alarm and the store alarm are built by adding an AlarmSystem object and then attaching a bare AudioSource to it. No clip is set and nothing loops, so when AlarmSystem turns on there is nothing to play. The plaza bank already does this properly through the SoundOf helper with "Audio/Alarm" and looping enabled. The fix is to route both alarm objects through that same helper instead of writing more hand-rolled setup, so every alarm is built the same way.

I'm assuming SoundOf adds and configures the AudioSource on the given object. AlarmSystem probably looks up that component on its own GameObject, so I pass the alarm's object rather than a child. That placement is what lets tests call alarm.GetComponent<AudioSource>(). The wheels test should check that the source is playing one step after the wheel interaction. It should also check that playback has stopped once the timer runs out and the alarm is off.